In the curriculum frame tests, the code that answers the save-file dialog is written out inline as a multi-line lambda inside the constraint-check export test. It walks the form's controls twice, once to find the file-name combo box and once to find the Save button, and it is hard to read or reuse. Other export tests in this class will need to answer the same dialog. The dialog-answering logic should live in one readable place that any test can call with a form and a target file name, with the same behaviour as today.

Today the test for lorlaVia_KiemTraRangBuocHocPhan passes ModalForms a multi-line Sub(f) lambda. The lambda flattens f.Controls one level deep, taking each control plus its direct children, and looks for a ComboBox whose DropDownStyle is DropDown. If none is found it returns without doing anything, so other modal forms such as the "Yes" confirmation are left alone. Otherwise it sets the box's Text to the temp path and then flattens the controls again to find and click the button whose text, with "&" stripped, is "Save". Building the flattened list twice is wasteful and makes the lambda long. Copying it into every export test would repeat that.

I'll pull this into a private shared helper, SaveAs(f, file), next to the other finder helpers in the class. It builds the flattened control list once with ToList and uses it for both lookups. The call site becomes a single-line Sub(f) SaveAs(f, file). I'm keeping the search at one level of nesting on purpose. A recursive walk would be more general, but it could change which combo box gets picked if the dialog has deeper nesting, and the aim here is to keep behaviour identical. The early return when no editable combo box exists has to stay, because ModalForms probably calls this for every modal form, including the message box. First still throws if no Save button exists. That is acceptable, since a dialog with a file-name box but no Save button means something is wrong.

Nothing else needs to change. The existing test still covers the path: the export has to land at F-RangBuoc.xlsx with the "Yes" prompt answered. I should check that this test still passes, and later export tests can call SaveAs directly.